The milestone check in `Manager`'s update loop stores the rounded distance in a local called `num`, so anyone reading the chain of comparisons has to work out what that value means. The name should say what it holds. Behaviour must not change: the same dialogs should still start at the same distances.

Each frame, the loop adds to `distance`, then rounds it to two decimals with `Mathf.Round(distance * 100f) / 100f`. The result goes into `num`, which a run of `else if` checks compares against 1, 2, 0.5f, 1.5f, 2.5f, 4 and 5 to start one of the `showDialog_*` coroutines. `num` says nothing about what it is, so I'm renaming it to `roundedDistance`. That name also makes clear why it differs from `distance`, which the same block formats to two places for the on-screen text.

This is a naming pass only. The rounding expression, the float equality comparisons, the order of the branches and which coroutine each branch starts all stay exactly as they are. The variable is local, so every use sits inside this block and nothing outside it needs updating. I'm making the same kind of fix in `ScrollTexture`: its local `selectedMotor` becomes `selectedCar`, to match the `"selectedCar"` PlayerPrefs key it reads, and its index-to-`moto` mapping stays as it is. There is nothing new to test. A check should confirm that the project still compiles and that the milestone dialogs appear at the same distances as before.